The CSV reader carries small readability issues. `Read<T>` stores its result in a throwaway local before returning it. The colour-prefix handling uses an opaque variable named `a`. The code should read clearly, so later maintainers can follow it easily, with no change in behaviour.

`Read<T>` loads a TextAsset from Resources, passes its text to `ReadStr<T>`, assigns the list to a local `l`, and returns it. The local adds nothing, so I can return the call's result directly. In the value-parsing path, when the property is `Color1` or `Color2`, the code converts `result` to a string, prepends '#' if the string is non-empty and doesn't already start with one, then writes the string back to `result`. That string is named `a`, which says nothing about its role. Renaming it to `color` makes the intent obvious.

This is purely cosmetic. The empty-string check, the '#' prefix condition, and the assignment back to `result` stay exactly as they are. Since both the local and the renamed variable live inside their methods, no callers or other files need to change. Any existing tests for parsing colour columns, with and without a leading '#', and for empty values should pass unchanged.